The headless host can't yet run cloud save/load, the server record and PvP opponents, or a battle from the booted game. Several boot objects those flows need are never created. The boot scene's objects disappear when a scene loads. AppData is looked up in the wrong place. Battle maps named "map-…" find no scene prefab. A quit request doesn't stop the line-driven console loop. The goal is for these flows to work end to end from the typed-command host so they can be tested.

Today the host walks a BootScene table, building each entry from a "boot/NAME" resource unless it is ConstData or GameControl. BuildScene loads "scene/NAME" and names the instance after the requested scene. The boot table has no DCResourceAsync or FirebaseDBManager entries, so cloud loading and the server-side player record have nothing to talk to. AppData lives under "app/", so the generic "boot/" path misses it. Battle scenes are requested by map names starting with "map-", and there is no per-map prefab.

I'll add the two missing entries next to DCResourceProvider and GameServiceManager and special-case AppData's resource path. In BuildScene, any "map-" name resolves to the single "scene/battle" prefab while the instance keeps the map name, so code checking the current scene name still sees the map. The boot objects need to survive scene loads the way they do in the game. After building them, I'll add the game's own DCPersist component to every current root instead of teaching Engine a separate keep-alive list. I snapshot Roots() with ToList because adding components could touch the collection. This assumes Engine honours DCPersist on a scene switch, which still needs a look. Finally, the read loop should also stop when Engine.QuitRequested is set, so an exit from the game ends the session.

Tests should show that a cloud save round-trips and triggers a reset, and that SaveDataInFirebase writes one record per player. They should also show that a battle map loads the battle prefab while the boot roots are still present.